The complex animator component no longer builds against the reworked asset-loading handle and the animation tag type. The handle no longer offers the old success flag and data field, and tag validity is now a property rather than a method. The component needs to build again while keeping the same clip-lookup rules: hand out a clip only from a finished, error-free load, and give a valid tag priority over the anim key.

Today the clip accessor treats a handle as usable when it is non-null, we are not loading, `handle.success` is true and `handle.data` is non-null. It then casts `data` with `as AnimationClip` so a wrong asset type returns false instead of throwing. The new handle describes itself differently: validity via `IsValid()`, completion via `isDone`, failure via `hasError`, and the payload via `Get()`. I map the old guard onto those members: valid, not loading, done, no error, and a non-null `Get()`. I keep the `as` cast on `Get()` so the type-mismatch path still returns false. One difference from the old code: a null handle is no longer caught by a plain null check but by `IsValid()`. If the handle is a struct, or `IsValid` is an extension method that handles null, that is fine. I still need to confirm which it is. The tag lookup keeps its rule that a valid tag wins and the anim key is never consulted. Only the call form changes, to the `IsValid` property.

I am also making the class `partial` so its members can probably be split across files. I am importing the `Beyond.Gameplay.Core.DynamicScene` namespace, which some code in the class probably relies on. Other callers of the old handle members and of `tag.IsValid()` probably need the same update. Tests should cover the clip accessor returning false while loading, on error, and for a non-clip asset, and true for a finished clip. They should also check that a valid tag is chosen over a non-empty anim key.